The kitchen-cabinet worktop test only checks that the material picker lists the three material kinds, the third named 板材, and then closes the picker. It never picks a material, so nobody checks that the worktop the "taimianBtn" flow builds actually wears the chosen material. The test should go through the whole pick: open a kind, take one of its materials, set the thickness, confirm. It should then check that the generated worktop carries that material's texture as well as the typed thickness, so the chosen finish cannot be silently lost.

Today the test opens the UITaiMian material picker and waits for three active entries in the UILoftMaterial list. It asserts the entry at "/3" reads 板材, then clicks the close button, after which it expects the picker gone and goes on to thickness. The worktop check only covers size: 0.030 in y and 0.564 in x. So the material half of the worktop flow is untested. A regression where the pick is ignored, or the worktop gets a default material, would pass.

I'll replace the close click with a real selection, the same path the replacement-material panel test takes. First I wait until kind "/1" has its icon texture, so the click lands on a loaded item. I click it, then wait until entry "/301" exists and has a texture. The lookup has to be null-tolerant because the list rebuilds asynchronously. I keep that texture and click "/301". The picker should close by itself on selection, so the existing assertion that UILoftMaterial is gone afterwards now pins that behaviour too, where before it only followed a close click.

After confirming with "sure", I'll assert that the mainTexture of the sharedMaterial on "单门地柜_台面" is the same object as the kept texture. Assert.Same fits here because the item icon and the applied material probably share one loaded texture. If they turn out to be separate copies, that assertion needs a look. The frame budget is 200 frames per wait. The refused-thickness steps and the bounds checks stay as they are. I'll also rename the test so it states both outcomes: the picked material and the typed thickness.